The callback parameter of GetCurrentTierItem is named indexCB, but it receives a tiered item's id string, not an index. The name misleads anyone reading or calling the method. It should be renamed to say what it delivers, with no change in behaviour.

GetCurrentTierItem loads the TieredItem for the given id and fetches the user's purchases. It then calls the callback with an element of tierItem.Items. If the id appears in ItemsPurchased, that element is the one at the stored CurrentIndex. Otherwise it is the first element. The callback is an Action<string>, so it gets an item id. The index is only used internally to pick that id. The name indexCB suggests the caller receives an index, and a caller could misuse the value because of it.

I'll rename the parameter to tierItemIdCB and update both places it is invoked. This is purely a rename: the signature type, the lookup logic and the fallback to Items[0] stay as they are. Callers pass the argument positionally, so they probably need no edits, but any named-argument call sites still need a check. This belongs with the other misleading-name cleanups I'm doing. No new test is needed beyond confirming that existing behaviour, including the unpurchased fallback, still holds.